When a player passes or shoots, the ball's launch speed is stored in a separate field on the ball rather than applied to its physics body. The ball should be launched directly through physics, so its motion stays consistent with collisions and the rest of the simulation.

Right now, passing and shooting in sport set ball.velo to the controller's forward direction times 1.5 or 3, then call ball.Pass() or ball.Shoot(). The speed lives in a custom field, so presumably the ball script moves itself each frame from velo instead of letting its Rigidbody integrate motion. That probably fights with collisions and drag, and it means two sources of truth for how fast the ball is going. Assigning ball.rig.velocity hands the launch to the physics engine and keeps the 1.5 against 3 ratio the comment describes.

Other files need to follow. The ball script's velo field and any per-frame movement from it probably have to go, and rig must be reachable from here. I also have to check that Pass() and Shoot() don't reset or overwrite the Rigidbody velocity, for example by toggling kinematic state or zeroing it when the ball is released. A test should confirm that right after a pass or shot the ball's Rigidbody velocity equals forward × 1.5 or × 3, and that the ball then slows and bounces under physics.